Right after sign-in, the news feed opened from the loading page can mislead readers about older stories. With 21 stories from followed users, the first page shows 20. The feed then reports that nothing more is available, or "More" does not bring up the remaining story. The feed should offer "More" while any story is left, load exactly the remaining ones, and then report there is nothing further. The page's base address should also match the port the listener is actually using, not a fixed default.

When the loading page fetches data, the view stores the top stories in topNewsCache along with a timestamp, and sets storyCursors to the cursors from that fetch. Later, gettopnews can pop that cache if it is at most 60 seconds old. When it does, it copies the stories back but leaves storyCursors as it is. Whatever happened in between can leave those cursors stale or mismatched. To fix this, I keep the cursors from the same fetch next to the cache and restore them when popping it, so the story list and the paging state always come from one fetch. Refetching on pop would also work, but that would throw away the point of the cache.

HandleHasMore has a separate problem. It compares storyCursor against cursorcount − 1, so when exactly one cursor remains it says "false" even though more news would load that story. The test should be storyCursor < cursorcount. If storyCursors is null, the count is 0 and the answer stays "false".

While I'm here, BASEURL is initialised from BASEURLDEFAULT. I want it built from httpPort instead, so a port chosen before the view is constructed is probably reflected in the URL. I should still check where the port gets set relative to construction.

The test should cover 21 posts. It sends loadingpageloaddata from a background task while pumping the window's messages, then expects 20 stories from gettopnews, hasmore true, the single oldest post from getmorenews, and hasmore false after that.